The "most disturbing period" analysis always runs on whichever measurement happens to be selected in the main window. It is fixed to one-hour periods and always covers every time slot of the project's reference standard. It cannot be started at all unless a measurement is selected. Users want to choose which measured parameter to analyse and, optionally, a single time slot before the table is computed. The other analyses (Lden, environmental levels) are moving the same way, and this analysis should offer a settings step consistent with them before its results are shown.

Today PeriodoMaggiorRumoreVM does all its work in the constructor. The caller passes it a parameter name, a TimeHistory, a duration and a list of FasciaOraria, and the constructor fills Periodi once through PeriodoMaggiorRumore.Calcola. Parametro and Periodi are get-only, so nothing can change after construction. The command in the main view model builds it from MisuraSelezionataCaricata() and MisuraSelected.MainTimeHistory, with a one-hour duration and FasceDiRiferimento. It is enabled only when MisuraSelected is non-null. The selection in the main window decides everything, and the user gets no chance to pick anything.

I want the view model to own its settings and compute on demand. The constructor takes only MainVM. It lists the selectable parameters with ParametriAnalisi.Elenca, starts from ParametriAnalisi.Iniziale so that the current selection is still preselected, and reads the slots from the project's NormativaDiRiferimento, falling back to an empty list. ParametroSelezionato raises change notifications for itself and for CanAccept, which requires a non-null Misura so the settings control can gate its accept button. FasciaSelezionata can be left null to mean every slot. Durata keeps the one-hour default but becomes settable. A Calcola method loads the chosen parameter through ParametriAnalisi.Caricata, then sets Parametro and Periodi. Both setters are private, and Periodi notifies so the results control refreshes. This matches what LdenVM and AnalisiLivelliAmbientaliVM are getting, so all three plug into the same ConfiguraEMostra flow: settings control, then Calcola, then the results control. Keeping the old constructor and adding a dialog in the command would leave this analysis as the odd one out.

The edge cases are a project with no parameters or no standard. In that case Iniziale probably yields null, CanAccept stays false, and Fasce is empty. A selected slot has to be wrapped in a one-element list, and no selection passes the whole Fasce. Outside this file, the command now builds the VM with ConfPeriodoMaggiorDisturboControl and is enabled whenever a project is open. That settings control needs bindings for Parametri, Fasce and Durata. FasceDiRiferimento in the main VM loses its callers.

A test should pin down three things. First, Calcola with no slot chosen covers every slot of the standard, and with one chosen it covers only that slot. Second, CanAccept follows whether the chosen parameter's Misura is null. Third, Periodi raises PropertyChanged when recomputed.